Every frame, the host looks up the player, the main camera and the move joystick by name. It does this just to keep the camera at eye height and to reapply the held stick input. Searching the scene like this each frame is wasteful and adds overhead to every step. These objects only change when a new scene loads, so each should be located once per scene. The per-frame behaviour itself must stay the same.

Right now Frame() calls Find("Player") and Find("Main Camera") on every call and sets the camera position to the player's position plus 1.6 up. While a stick value is held, it also calls Find("MovFoot").GetComponent<UltimateJoystickJAVA>() each frame. That path assumes MovFoot exists, so a scene without it would throw whenever stick is set. The "stick" command does its own Find of the same object. The class already counts scene loads in `loads`, so I can cache the player transform, the camera transform and the joystick. I'll refresh them whenever a `found` marker differs from `loads`. Starting `found` at -1 forces a lookup on the first frame. Caching on the load count is simpler than hooking scene events, and it reuses a counter that already exists.

The stick command should use the cached joystick field instead of its local lookup. That raises an edge case. Before the first Frame() after a load, the field may still be null or may point to the previous scene's object. It is probably fine if commands normally run after a frame, but that still needs a look. Frame() now guards joystick for null, which fixes the old crash. A test should cover these cases: the camera follows the player across scene reloads, the stick offset survives a reload, and a scene without MovFoot is handled without error.